Shared code needs a way to find a child window of a given class under a parent window, so it can reach native child controls. That lookup must also run cleanly on platforms other than Windows: it should simply find nothing there instead of failing.

In the FTM.Shared namespace, this file currently has a small helper that returns a form's Handle, or IntPtr.Zero when there is no form. There is no shared way to search for a child window by class. FindWindowEx lives in user32.dll, so a bare DllImport would only work on Windows. I add a public static Win32 class. It holds a private extern, bound through EntryPoint to FindWindowEx with CharSet.Auto. A public FindWindowEx wrapper first checks Environment.OSVersion.Platform against Win32NT and returns IntPtr.Zero when it does not match. I keep the extern private so that every caller goes through the guard. Zero is already the "not found" value, so callers handle both cases the same way.

Callers that need this lookup probably still use their own P/Invoke and should move to the wrapper; that needs checking. A test should pin down two things. With a zero parent off Windows, the wrapper returns IntPtr.Zero. On Windows, asking for a class that does not exist also returns zero.